Episode clear status is wrong. It compares the player's longest distance against the episode's stage count, but progress is measured in milestones passed. Unlocking also breaks for the first episode, which has nothing before it. Clear checks should count milestones and treat "episode before the first" as cleared.

Right now IsClearMap looks up the EpisodeInfo and treats the episode as cleared when LongestDistance is at least StageIds.Length. LongestDistance counts milestones reached along the run, though, and the number of stages does not match the number of milestone segments. So the comparison unlocks episodes too early or too late. Callers probably check IsClearMap(episodeId - 1) to decide whether the next episode is open. With no guard, asking about an id at or below zero fails because there is no info or score for it, and the first episode looks locked.

My fix is to return true for episodeId <= 0. For other ids, I ask EpisodeTableMgr.GetEpisodeMapNames(episodeId, false) for the map names and count the ones whose name contains "MileStone". That count comes from the same data that places the milestones, so I use it instead of StageIds. If the score or the map list is null, the episode stays not cleared. I still need to check that Array is available through a System import. A test should cover episode 0 returning true and a distance exactly equal to the milestone count counting as cleared.